Each new UI check and the navigation benchmark has to rebuild the same setup on its own. That means creating a throwaway company file with an administrator signed in, opening the main window off-screen, and waiting for the dispatcher to go idle before it asserts anything. Simulating a barcode scan, or acting inside a modal dialog that blocks the caller, also has to be worked out again each time. The copies drift, and a dialog that never appears can hang a run. The smoke checks should share one reliable way to do these steps, so new checks stay short and failures are reported clearly.

The smoke helper class currently offers only small pieces: finding a control by automation id, and raising a Click on a product button. Every check that needs a live company and window builds them by hand. The new POS card-price and catalog checks, the MySQL UI smoke and the navigation benchmark all need the same steps, so I want the helpers to live next to the existing ones. Company makes a store in the given folder. It adds a GUID to the file name, so repeated runs never collide with an earlier file, and it logs in the admin with a fixed smoke password. Main shows the MainWindow far off-screen, in normal state and out of the taskbar, so it still gets a real layout without bothering whoever is at the desk.

Pump is the key primitive. It invokes an empty action at ApplicationIdle, which returns only after the higher-priority layout and data-binding work has drained, and then it forces UpdateLayout. The benchmark times one Open call plus one Pump, so the measured time includes rendering and not just the method call. Scan sets the box's text and raises a KeyDown for Enter through the routed event. That is how a scanner behaves, and it works without keyboard focus.

Modal dialogs are the awkward case, because ShowDialog blocks the caller. InDialog queues an ApplicationIdle callback before calling open. By the time the callback runs, the dialog's nested loop is already pumping, and the callback finds the last open window of type T. If no such window exists, or the action throws, I keep the exception and close the dialog, if one was found, so that control returns to the caller. I then rethrow the exception there. One remaining gap is a dialog whose action succeeds but never closes it: open would stay blocked, so the action itself must close or accept the dialog. Tests should check that a missing dialog produces the "No T opened" error, and that an error thrown inside the dialog reaches the caller.